In the parameter-substitution code, the local variable names say the opposite of what they hold: the one called "lower" keeps the original casing, and the plain one is lowercased. Anyone maintaining this could easily mix them up. The names should match their contents, with no change in behaviour.

Right now `paramNameLower` holds the token text with the leading '@' trimmed and its original casing. `paramName` holds the lowercased copy. The lowercased value is the lookup key for `IncomingParams` and `ParsedOutParams`, probably because those dictionaries are keyed in lowercase; that still needs a look. The original-casing value goes to `GetParameterDisplayText`, so the user sees the parameter as it was written. The logic is correct, but the names are swapped. An edit that trusted the names would pass a lowercased name to the display call or an original-case key to the lookups, and the lookup would then quietly fail.

I could just swap the two names. Instead I call the display value `paramName` and the lookup value `paramKey`, so each name says what the value is for rather than how it is cased. Every use in this block has to follow the rename consistently, and nothing else should change. A test should check two things: a token such as "@MyParam" is still found through its lowercased key, and its display text keeps the original "MyParam" casing.